Players who start a run without picking a helper never get the chance-based free helper gift the config describes. A gift with a random helper should sometimes fall in front of them at the start. Running into it should grant that helper for that run only.

Right now, when the start wait finishes, the controller starts the clock watch, sets doneStartWait and records the input time. Nothing ever rolls for a free helper. The config does define a drop chance per play count, but returnCurrentBoostChance compares playTimes with >= where it should use <=. So a bracket only matches when the player's play count is at or below its lower bound, which is probably never the intended bracket. I'll flip that comparison. Then, when GlobalController.currentGeneralBoost is null, I'll roll against the chance for ScoreCounter.instance.numPlays. I'm only gating on null because a player who already chose a helper shouldn't get a second one.

To drop the gift, I'll instantiate the existing GiftIngame prefab 10 units ahead of the player and 10 up. Its type is a random entry from generalBoostInfo.boosts. I'm reusing GiftIngame instead of granting the boost directly because it already sets currentGeneralBoost and the start-up values when touched. It should also mark receivedFreeBoostDrop on the main controller. A test should force the drop chance, check that the gift lies ahead of the player and carries a real helper type, and check that touching it activates that helper. It should also confirm currentGeneralBoost is null again back in the menu.